The Renbenex device code no longer hangs together: TAM4 calorimeter, thermostat and multi-calorimeter code should build on the TAM3 device types and share their warning server, but parts still point at namespaces and types from the old layout. Bring this file in line so the project compiles cleanly against the reorganised namespaces.

This file imports a long list of namespaces: Security.Client.Providers, Devices.Controllers, Devices.Clients.Server, Devices.Clients.Controllers and the three Devices.DataSets namespaces (the base one, Admin and DataStructureLoaders). The rest of the work makes the TAM4 client device classes derive from the TAM3 ones. Those files gain their Tam3 usings, and the MultiCal code switches its WarningServer override to the Tam3 type. Alongside that, this file's usings for those namespaces probably no longer resolve, or are no longer needed. Left in place they are at best dead imports and at worst errors about missing namespaces, so I drop them.

I keep the Security, Devices, Devices.Clients, Com.Rpc and Util imports, since the file probably still uses types from them. If anything in the body still names a type from a dropped namespace, the compiler will say so and I will qualify it or bring back that one using. No behaviour changes here, so the real check is that the solution builds and the existing device tests still pass.